In the MFR4300 CHI code generator, the method that fills the message buffer registers uses local names that hide what they hold. A string called CGstrTmp holds a buffer's channel ("A", "B" and so on), and tmp_srcRsrcBlckEntry_FID holds the buffer's slot ID, which is written into the frame ID and fed into the header CRC. These names make the register setup hard to review and easy to get wrong. The variables should have names that say what they contain, with no change to the registers or CHI output the generator produces.

The method configures MFR4300 message buffers from the bus configuration. It loops over objListCCBuffer. For each buffer it reads BufferNumber and Channel through m_accessorObj.BusCfgCcBufferIfc.Data, and it switches on the channel string to check index limits such as i_MB1_LAST. In the second pass it switches on the channel again to set the CHA field and its related fields. After that it reads SlotId, writes it as the FID field of the FMFH1 register, and passes it to FrameHeaderCRCCalculation, whose result goes into HDCRC on FMFH3. When the slot ID equals usiKeyslotId, the sync and startup flags go in as well. Otherwise both flags are false.

The logic is correct. The problem is that it is hard to read. The channel string lives in a local declared at the top of the method as CGstrTmp, which says only that it is a temporary string. The slot ID lives in tmp_srcRsrcBlckEntry_FID. That name mixes the register field it ends up in (FID) with a source-block label that has nothing to do with where the value comes from, since it is read from SlotId. A reader following the keyslot comparison has to work backwards to see that the code compares slot IDs.

I'll rename CGstrTmp to szChannel and tmp_srcRsrcBlckEntry_FID to usiSlotId. The sz and usi prefixes match names already used in this method, such as usiKeyslotId and usiHCRC, so the code reads the same way throughout. I considered naming the slot ID after the FID field, but the value is also used for the keyslot check and for the CRC. Naming it after its source describes all three uses, while naming it after one target does not.

This is a pure rename, so I have to catch every use. szChannel is assigned in both loops and used in both switch statements. Its declaration stays where it is, next to tmp_register, tmp and reg_value, so I only change the identifier. usiSlotId is declared inside the second loop, so its scope stays the same. Its uses are the FID write, the keyslot comparison, and both FrameHeaderCRCCalculation calls. The type of each variable stays the same, and so does every accessor call, ToUpper call and case label. Because of that, the channel switches and the CRC path keep their current behaviour. I also need to check that no other local or parameter in the method is already called szChannel or usiSlotId.

The same cleanup is going on in the sibling generators. The MFR4200 register locals now take the names of the registers they hold, and the ERay flag now says what MoreThanOneChannelIsUsed returns. The shared accessor class fixes misspelled properties such as BusCfgSignaIfc and BusCfgECUMembershiprIfc. Renaming those properties means every caller across the package has to be updated in the same step, so I'll build the whole solution to catch any reference I miss. None of that affects this method, which only uses BusCfgCcBufferIfc.

Since the output should be identical, the useful test is a regression check. Generate the MFR4300 CHI files for a configuration with buffers on channel A, channel B and both channels, including one buffer on the keyslot, before and after the rename, and compare them. The things that must match are the FMFH1 FID values, the FMFH3 HDCRC values (especially for the keyslot buffer, where the sync and startup flags are involved), and the channel fields in the message buffer configuration registers.